The map point type and related enums live in a different library now. DrawPTListOnLyr in ModuleMM2GMAP still takes a list of points from the old WindowsControlLibrary. Callers that now build NetLibrary point lists can no longer draw them on a GMap overlay. The module needs to take the current point type.

DrawPTListOnLyr takes a GMapOverlay and a List(Of WindowsControlLibrary.Mapx.MMapPoint). It clears the markers unless isOnlyAdd is set, then adds a marker from CreateMarker for each point. Elsewhere, MMapPoint, EnumIsGoogleMap and EnumCarTypeCn are moving to NetLibrary, and EnumLoadOnState moves to CommonDll. The FrmMain delegate, the PLZ manager's point list, and the XML read handler will all carry List(Of NetLibrary.Mapx.MMapPoint). A List(Of T) of one type does not convert to a list of the other, so the parameter and the For Each variable here have to change too.

I am only retyping the point class, not adding a wrapper or a conversion between the two libraries, because a copy step would just repeat the same data. The clearing and adding stay as they are. CreateMarker probably still takes the old type and needs a look. So do any other users of WindowsControlLibrary.Mapx in this module. A check should confirm the project builds, and that NetLibrary point lists draw with both isOnlyAdd True and False.